When the grid form sits inside an MDI parent, double-clicking or editing a row should open the detail form as a modal dialog. Today it is made an MDI child and then shown modally, which fails. The detail form should still be tied to the main window, and saving edits should keep working.

In both the edit handler and the double-click handler, the grid builds a frmDetail for the selected row. It sets frm.MdiParent = MdiParent and then calls ShowDialog(). WinForms will not show an MDI child as a modal dialog, so this breaks as soon as the grid itself has an MDI parent. The existing test never caught it because it shows the grid as a standalone form, so MdiParent is null. The fix is to assign the grid's MdiParent to frm.Owner. That keeps the dialog tied to the main window without making it an MDI child. I am not dropping the parent link altogether, because owning the dialog probably keeps its z-order and minimizing in line with the main window.

The test EditAndDoubleClickSaveTheChangedRow should create a Form with IsMdiContainer set, make it the grid's MdiParent, and show it before showing the grid. Both paths should still report "Successfully Updated" twice and leave only the row tagged "c". The test disposes the parent at the end.